The RH850 RV40F driver code uses local names that hide what a value holds. In the standard-device handler, the acknowledge byte returned when entering programming mode is called `val`. The value polled from the MicroBlaze during the startup handshake is called `tmp`. Sister files have worse cases where names are outright swapped, such as expected versus actual signature and block size versus block count. Readers of the connection and handshake logic should be able to tell from the names alone what each value is. Behaviour, messages and error codes must stay exactly as they are.

Two methods here are affected. The connection method calls `InitializeDevice` with a byte passed by reference, and that byte comes back as the device's acknowledge. It then throws a `SerialCommunicationError` if the returned status is nonzero. It throws again, reporting no communication, if the byte is anything other than 0xC1. The byte is named `val`, which says nothing. The handshake method reads MicroBlaze memory into a `uint tmp`. It polls up to 20 times for `CODE_StartUP`, then up to 10 times for `DATA_MASTER_INIT`, with an `MbHandshakeError` on either timeout. After clearing the command word it reads once more. `tmp` is really the firmware's life-sign word, and the generic name makes the four comparisons harder to follow than they need to be.

The fix is a rename only. The acknowledge byte becomes `ack`, which is also the name the P1xC connection code already uses for the same `InitializeDevice` argument, so the two handlers will read alike. The polled word becomes `mbLifeSign`, since every read into it is checking whether the MicroBlaze byte code is alive and at which stage. I could rewrite the handshake into a helper that polls for a value, and the repeated loops invite that. I am deliberately not doing so. The goal is readability without behavioural risk, and a structural change would mix the two concerns.

Several things must stay exactly as they are. The first read still goes to `ADDR_CHECKBYTE`, while the loops and the final read go to `CHECKBYTE_RSV_40F`. The loop bounds stay at 20 and 10, with no delay. The error codes and message strings are unchanged. The trailing read after `MBWriteMemory(0, ADDR_MB_CMD, false)` keeps its current form, and its result is still not examined here. Whether that read is meant to be checked needs a separate look rather than being folded into a rename. The `status` variable in this method is already a `uint` with a sensible name, so it is left alone. In the P1xC file, `framework` becomes `status`, and its comparison is cast to `uint` to match.

Before renaming, I need to confirm that neither `ack` nor `mbLifeSign` already exists in the respective method scopes. The connection method also declares `txBuf`, and the handshake declares constants such as `DATA_MASTER_INIT`, and neither clashes. The other files in this effort carry the same intent but fix names that were actively misleading. In the signature check, the buffer filled from the device was called "expected", and the swapped names are corrected so the mismatch message still labels the configured value as expected. In the P1xC flash setup, the value at offset 1 is now called block size and the one at offset 5 block count.

Since nothing functional changes, existing tests should pass untouched. Tests worth pinning, if they are missing, are these. An acknowledge other than 0xC1 must still raise the no-communication error. A nonzero `InitializeDevice` status must still raise the programming-mode error with the enum name and hex value. A mocked FPGA that never returns `CODE_StartUP` or `DATA_MASTER_INIT` must produce the respective `MbHandshakeError` messages after the bounded number of reads.